Picking an expected resolution date in the audit detail forms depends on the device language. The forms take the first three letters of the month name in the current culture and later rebuild the date by joining day, month and year with spaces and calling `DateTime.Parse`. In some languages this throws or gives the wrong date, so the "by date" label cannot be shown and the detail cannot be saved. The date should round-trip reliably in every culture. The picker, the label and the saved `DataPrevistaRisoluzione` must always agree.

Today this view model fills `Oggi` and `DataPrevistaRisoluzioneAsDate` with three strings: the day, `GetMonthName(month).Substring(0, 3)` under `CultureInfo.CurrentCulture`, and the year. Wherever a real date is needed, it formats them as "{0} {1} {2}" and hands the result to `DateTime.Parse`. That happens when it builds the `StringEntroData` label, when it saves `dettaglio.DataPrevistaRisoluzione` (both from a picked date and after `UpdateDataRisoluzione(giorni.Value)`), and in the picker's selection handler. The comments already admit that the round trip only works if the same culture is used on both sides.

This breaks in two ways. First, `Substring(0, 3)` throws when a culture's month name is shorter than three characters. Second, even when the substring succeeds, the truncated name is not necessarily something `DateTime.Parse` accepts as a month in that culture. The order day-month-year with spaces is also not guaranteed to parse everywhere, and a comment in another view model says outright that a culture unable to parse that order throws. So the problem is not in one call site. Free-text parsing is the wrong tool for turning picker parts back into a date.

I don't want to patch each call site with a `Math.Min` on the substring length and a `ParseExact`. The same logic is repeated in several view models, and the month strings have to match exactly what the picker shows as items. Otherwise the picker cannot select the preset value. So the key belongs to the date picker control. I'll put two static helpers on `CustomDatePicker`. `MonthKey(month)` returns at most three letters of the current-culture month name. `ToDate(day, monthKey, year)` finds the month by matching the key against the twelve keys instead of parsing text, then builds the `DateTime` directly. This file and the other view models then call these helpers, and the comments change to say the key is the picker's and is read back by `ToDate`. The picker's own item list should probably use `MonthKey` too, and I need to check that.

There are several edge cases. The day is sometimes zero-padded and sometimes not, so `ToDate` must accept both "5" and "05". The parts come in as `object` in the `ObservableCollection`, so `ToDate` should take whatever the collection holds and convert it. A culture could, in principle, give two months the same first three letters. That would make the lookup ambiguous, so I want to check the key list for duplicates in the cultures we support. The culture could also change between building the key and reading it back. `ToDate` uses the current culture at read time, as before, so that behaviour does not get worse. The label output is unchanged, because the result is still formatted with `Constants.DateTimeFormat` and substituted into `StringEntroData`.

Besides this file, every place that builds the three parts or calls `DateTime.Parse` on them has to switch over. That covers the other detail view models, their insert and update paths, and their picker handlers. Any remaining `CultureInfo` usage that becomes unused can be cleaned up afterwards.

Tests should pin down a few things. `ToDate(day, MonthKey(m), year)` must return the same date for all twelve months under several cultures, including one with month names shorter than three characters. Padded and unpadded days must give the same date. The formatted label must match `Constants.DateTimeFormat` for a known date, for example "05", "Mar", "2024" giving "05/03/2024" when the format is "dd/MM/yyyy".